The menu and in-game GUI code does not agree on what "no modal window open" is called. Different screens compare `currModalWindow` against `ModalWindow.NOTHING`, `ModalType.NONE_MODAL` or `ModalWindow.NoModal`, so the partial classes are inconsistent and likely fail to compile together. I want a single name for the no-modal state used everywhere, so button visibility checks behave the same on every screen.

In this file, the game-mode selection, options and extras screens decide whether to draw their buttons by checking `buttonShow` together with `currModalWindow` against `ModalWindow.NOTHING`. The `ModalWindow` enum in the menu's partial class defines its no-modal value as `NONE`, not `NOTHING`. Other screens use `ModalType.NONE_MODAL`, and the game interface uses `ModalWindow.NoModal`. So the same idea has three spellings across two enum names, and at least some of these comparisons cannot resolve. The fix is to standardize on `ModalWindow.NONE`. The alternative is to add aliases to the enum, but that only keeps the drift going.

Here I only change the three comparisons from `NOTHING` to `NONE`. The equality and inequality checks and the `buttonShow` conditions stay exactly as they are, so behavior is unchanged. Options still draws its lowered button layer when the buttons are hidden or a modal is open. Game mode and extras still draw theirs only when no modal is open. The nested enums are being taken out of the menu partial class, so `ModalWindow` will probably live somewhere shared. I still need to check that `MenuInterface` and `GameInterface` both resolve it, and that `NONE` stays the zero/default value so uninitialized state means no modal. The main test is that the project compiles. A quick check that the buttons still appear with no modal open would also help.